AI cars that leave the road are hidden after a while, even when they are crawling or stuck. Hiding is meant to happen only when a car has stayed off the road while actually driving at its top speed. Slow or stalled off-road cars should stay visible.

Right before computing isMaxSpeed, the code may assign appropriateMaxSpeed to car.maxSpeed, and then it sets isMaxSpeed by comparing car.maxSpeed with appropriateMaxSpeed. That comparison says nothing about how fast the car is moving. It probably holds almost every frame, so the off-road hide path behaves as if the speed condition were not there. The fix is to base the flag on the car's real velocity: car.GetVelocity() >= car.maxSpeed. Using >= rather than == matters, because an exact float match with velocity would almost never happen, and a car that overshoots slightly should still count.

I still need to check that GetVelocity returns a speed in the same units as maxSpeed, and that the physics lets a car reach maxSpeed at all. If it levels off just below, no car would ever be hidden. The comment above the offRoadTimeBeforeHide check needs rewording to say "driving at the car's top speed". A test should pin down two cases. A car that is off road and slower than maxSpeed is never hidden. A car that is off road at or above maxSpeed is hidden once the timer reaches offRoadTimeBeforeHide.